The JSON-wrapper model classes compare their raw text ignoring case in Equals but hash it case-sensitively. Two wrappers can then be equal yet have different hash codes, which breaks dictionaries and sets. Equality should agree with the hash across all these wrappers.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive string hash. So JSON differing only in letter case counts as equal but can hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections probably fail. JSON values such as IDs and display names are case-significant anyway, so ignoring case was also wrong on its merits. One option is to keep case-insensitive equality and hash with StringComparer.OrdinalIgnoreCase. I prefer switching Equals to StringComparison.Ordinal, because it makes equality strict and consistent with the hash the code already uses.

The same pattern repeats in many wrapper files, so every one needs the same edit. The comments that describe case-insensitivity or the hash mismatch become wrong and should go. The notes about formatting and ToJson re-serialization stay accurate and can remain. A null _jsonString still throws in GetHashCode, and I leave that alone. A test should check that wrappers whose JSON differs only in case are now unequal. It should also check that identical text gives equal objects with equal hashes.